The MyPage view code uses vague local names (cnt, cntNum, num, o, instance2) that don't say what they hold. I want them renamed to say what they mean, such as the mission clear count or a reward slot index. This should make the view code easier to read and review, with no change in behaviour.

In the mission badge block, SetUI reads myPageDataModel.MissionClearCount into cntNum and builds the display string in cnt. If the count is over 99, cnt becomes "99+". The result goes to missionCountValueText.text, and the badge stays hidden at zero. The names cnt and cntNum carry no meaning. I plan to rename them to missionClearCount and missionClearCountText so they match the model property and the text field they feed.

This is a rename only. The > 99 comparison, the "99+" string, the SetActive condition and the footer chat badge call must not change. A count of exactly 99 should still show "99", and 100 should show "99+". The other MyPage files get the same treatment: num becomes count in the reward parts and rewardIndex in the login bonus helpers, and o and instance2 get descriptive names. None of these classes need a logic change.

The helper signatures are protected, so I should check any subclasses that override them. Named arguments only bind to the new parameter name at call sites, so I need to look for any that use the old one. A test only needs to confirm the badge text at 0, 99 and 100.